Several private static fields in DispatchSequenceManager have meaningless names such as KfK7sKCtOS, M1L7WIa2cX, wOC7ogRV9O and cE67IoZejm. Only nearby Chinese comments say what they hold. That makes the dispatch lock, the queue-built flag, the pre-dispatch item copy and the load-started flag hard to follow across the partial class files. They should carry descriptive names, with no change in behaviour.

The static constructor and the other partial files use four fields whose names say nothing. KfK7sKCtOS is the flag for whether the worker queue has been built. setEmpWorkListValue sets it before calling loadEmpList, then sets it again from whether m_empWorkList is non-null and non-empty. M1L7WIa2cX is the lock object held around setEmpWorkListValue. wOC7ogRV9O is the copy of WaitForClockProjectList. It is sorted by itemClockCount when i_first_wait_clock is 1, and items are removed from it as employees are matched. cE67IoZejm guards the single asynchronous start of StartLoadStaff. I'm renaming these to isEmpWorkListBuilt, dispatchLock, preDispatchProjectList and isPreDispatchLoadStarted. The names come from the existing comments, so I'm not guessing at meaning. ALI77BHOoS and rK47lgscCF stay as they are because I can't yet tell their purpose confidently, and a wrong name would be worse than an opaque one.

Because the class is partial, every reference in the sibling files has to change together. That covers the lock statement, the queue-built checks, the load-started check and the list uses in the pre-dispatch matching, including the comments that mention the old names. I also need to search for anything else that might reach these fields by name, such as reflection or strings, which still needs a look. No test needs to change. It is worth confirming that the project builds and that pre-dispatch matching and first-pass queue building behave exactly as before.